Finding a customer's link to a system (the QSACRMClienteSistema lookup) breaks because the system id, which arrives as text in idSis, is converted inside the database query. The lookup should match on the already numeric system id, so that the system/module matching below it runs reliably.

Right now the filter on QSACRMClienteSistema calls Convert.ToInt32(idSis) inside the lambda. Because this is a query against the context, the provider probably has to translate that call. Depending on the EF version, that either throws because the method is not recognized, or is evaluated in a way we do not control. It also throws a FormatException if idSis is not numeric. Earlier in the method there is probably already a parsed integer, res, that comes from idSis. I want to confirm that res really holds the parsed system id and is set on every path before this point. Then comparing RegisQSACRMSis against res keeps the query translatable and removes the repeated conversion.

I prefer reusing res to wrapping the conversion in a local variable, because it avoids parsing the same value twice. The rest stays as it is. When there is no CRM record, regisQSACRMCli is null and nothing matches. When the system is not linked, QSACRMSis stays 0, and modules with system 0 still apply. A test should use a numeric idSis for a customer who is linked to that system and check that clienteSistema is found. It should also cover an unlinked customer and a customer with no CRM record, and check that both lead to QSACRMSis being 0.